When the main window opens a version (company → site → version), the schedule chart is not really visible under Mono. The empty MDI area of the form is drawn on top of the docked controls and covers the Gantt. Nothing stops that from happening again. The current J02 test only checks task counts and the budget totals in the status bar, so it passes even when nothing can be seen. The test should also confirm three things: no MDI area covers the chart, the first task's description is painted beside its bar, and the first ribbon tab's buttons sit inside their groups and on screen.

Today J02_EmpresaObraVersao opens a version through the dialogs. It then checks that Gantt1 has tasks, that Gantt2 is empty, and that ToolStripStatusValorOrcado starts with "Orçamento : R$" and contains "Total DD : R$". None of that says whether the user can see anything. frmPrincipal is an MDI container, although no MDI child is ever opened. Under Mono its MdiClient paints over the docked controls, so the window looks empty even though the model is right. The form is being changed to hide that MdiClient right after SetBounds. The test should pin this down: no visible MdiClient may remain among f.Controls.

Checking visibility alone is weak, so I also want proof of what the user actually sees. I render Gantt1 into a bitmap through DrawGraphics. For the first task I take its bar rectangle from the existing Barra helper. I measure t.Text with the chart's font and compute the x where the description text should end, to the right of the bar. In a narrow band of columns just before that x, and within the bar's vertical span, at least one pixel must be dark (brightness under 0.5). That shows the label is drawn beside the bar and not clipped or missing. I avoid an exact pixel match because font rendering differs between platforms, which is why I scan a small range instead.

For the ribbon, I take the first TabPage of the single TabControl inside RadRibbonBar1. I need every button on it at any depth, because buttons sit inside group containers. A small recursive iterator over Controls yields each Button. For each one I assert two things: its Bounds fit inside its parent's ClientRectangle, and its screen rectangle lies inside the tab page's screen rectangle. I pass b.Text as the failure message so a failure names the offending button.

Edge cases: the bitmap scan depends on task 0 having text and a bar inside the chart's width, which should hold for the sample data. The existing check that d.Messages is empty still guards against stray dialogs.